The override of RemoveMeasurment has parameter names that read like leftovers from some other context: ESTId, _constrSheet and md_measCol. They don't say what the values are, which makes the method hard to follow and easy to misuse. They should be renamed to plain, descriptive names without changing behaviour.

Right now RemoveMeasurment(int ESTId, int index, string _constrSheet, string md_measCol) returns early unless measList has the key index and the measurement there has ID equal to ESTId. Later, when a fresh measurement takes the freed key, it passes _constrSheet and md_measCol on to ReportProjectManager.IncrementTemplateCounter(true, ...). The names are unclear. ESTId is really the measurement id, and the two strings are only forwarded as the counter's location and name. I'll rename them to mid, folder and name. I'll also update the guard comment so it refers to mid, and keep every condition and call exactly as it is.

Because this is an override, C# doesn't require the names to match the base declaration. Still, callers that use named arguments would break, so I need to search for calls that pass ESTId:, _constrSheet: or md_measCol:. It's also probably worth aligning the base and sibling overrides. Nothing about behaviour changes, so the existing removal tests should pass as they are.